In GamePlayManager, the increment used by EffectCountToTarget, the animated count toward a target number, is held in a variable called `temp`. The name says nothing about its role, so anyone tuning the animation speed has to read the whole method to understand it. It should have a descriptive name, and the animation's behaviour must not change at all.

EffectCountToTarget sets `temp` from the size of the gap between begin and target. The value is 50 when the gap is at most 1000, 100 below 5000, 200 below 10000, 1000 below 50000, and 5000 for anything larger. One of two loops then adds or subtracts that amount on every iteration. Each iteration waits on a very short WaitForSeconds, which costs about one frame, and the last step is clamped so the counter lands exactly on target. So `temp` is really the per-frame step size. I am renaming it to `step` so it reads that way in the declaration, in every branch of the if/else chain, and in both the increasing and decreasing loops.

This is a pure rename of a local variable. The thresholds, the clamping, the wait and the loop conditions all stay exactly as they are. I'm not pulling the thresholds out into a table or a helper, because that would make this more than a readability fix. Since the variable is local, nothing outside the method can depend on the old name. A test that checks the counter ends exactly on target, counting both up and down, should still pass unchanged.